Some names in the workflow data-access class no longer say what they hold. The method that moves to the previous record tracks its result in a flag called "next". The list of primary-key values is named as if it held file IDs. The private store for SQL Server 2005 full-text values has an unclear "fact" prefix. There is also a bool branch that does nothing. In a related form, a full SQL statement is called a "condition". The names should match their meaning and the dead branch should go. Behaviour must stay exactly as it is, so later readers are not misled.

The previous-record method builds its SQL from IdField, TableName and Filter. It reads at most one row, stores the id, calls ChangeId(id), and returns whether a row was found. The local flag holding that result is called HasNext, which reads as if the method had been copied from the next-record variant and never adjusted. I am renaming it to HasPrev. Only the name changes. It still starts false, becomes true when Reader.Read() succeeds, and is returned after ChangeId.

In the field-loading loop, the else-if chain ends with a branch that fires when Field.Value is bool and assigns (bool)(Field.Value) back to Field.Value. That unboxes and reboxes the same value, so it has no effect. Because it is the last link in the chain, dropping it cannot change which earlier branch matches. The ReadOnly and DateTime-to-string handling stay as they are, and so does the MaxLength lookup from SchemaTable that follows.

The rest is renaming. The private XmlFieldCollection that SetFullTextSavingValues lazily creates and fills becomes actualFieldValues, which matches the "实际保存值" wording in its own doc comment. It is a private field, so nothing outside the class can depend on it. Any other reference inside the class, such as wherever those values are read when saving, probably exists and must be renamed in the same pass; the compiler will flag any I miss. In GetKeyValues and GetKeyValueList, alFilesId becomes keyValues. These methods return whatever IdField holds for any table, not file ids. The return type stays an ArrayList and the int[] conversion stays the same. In the data-type picker form, the local condition becomes query, because it holds a complete Select statement that is encrypted and posted to GetDataList. A name like "condition" suggests a Where fragment.

I considered a wider cleanup, such as wrapping the readers in using blocks or parameterising the SQL built with String.Format. I am leaving both out so this stays a pure, reviewable rename with no behaviour change. A test should confirm three things. The previous-record method returns false and calls ChangeId(0) when no row matches. GetKeyValues returns the same ids for a given filter as before. Bool field values still come through loading unchanged.